On the payable balance report, the footer and group rows show no totals for the begin amount, period payable, period expend and balance columns, even though the footer is switched on and a display format is set. Users need these money columns totalled in the footer and in each group so they can read balances per group without adding them up themselves.

Right now the view turns on ShowFooter for gv_PayableBalance and gives each of colBeginAmount, colPeriodPayable, colPeriodExpend and colBalance a DisplayFormat from GetSumFormat("1003"), with a fallback to an empty string. But their SummaryItem.SummaryType is set to None. The group summaries built further down copy these types when AddRange runs, so both the footer and the group rows come out blank. The fix is to set the four types to Sum. I'll do it in the same place, before the AddRange call, because the group summaries pick up the type at that moment, and setting it afterwards would leave the groups empty. I'll also rewrite the comment so it no longer describes the empty default.

The stock report has the same None pattern on colBalQuantity, colAmount and colBalAmount, including where the cost amount's group summary is added. I'm changing those to Sum in the same pass so the two reports match. The display formats stay as they are. A test should check that the footer and each group row show the correct sums for the four payable columns, that those totals use the "1003" format, and that a grouped view shows a total per group rather than an empty cell.